The scan-record query screens fail when a filter value contains a curly brace. If a site name, next-station, goods type, class, fast type, dispatch site or date field holds "{" or "}", building the query throws an exception instead of running the search, or the braces are quietly altered in the query text. Whatever the user types or picks in these filters should reach the query exactly as entered, so that searching never crashes on such input. Ordinary searches without braces should produce the same query as today. The same problem exists on at least two query screens, and both need fixing.

Right now each filter clause is built by concatenating the trimmed control text, passed through EscapeSql, into a string literal, and then handing that whole string to StringBuilder.AppendFormat with no format arguments. This covers the Scan_Date range built from date_Start and date_end_time, the Scan_Site condition in both its check_site forms, and the GOODS_TYPE, SEND_SITE, PRE_OR_NEXT_STATION, CLASS, FAST_TYPE and DISPATCH_SITE conditions. AppendFormat treats its first argument as a composite format string. Nothing in these clauses is ever meant to be a placeholder, so the format parsing is pure risk.

That parsing is the cause of the failure. A lone "{" or "}" in the text makes AppendFormat throw a FormatException. Something like "{0}" also throws, because no arguments are supplied to fill it. A doubled "{{" or "}}" does not throw but is collapsed to a single brace, so the query silently filters on a different value than the one the user entered. EscapeSql takes care of quoting for the SQL literal and does nothing about braces, and it should not have to.

The fix is to call Append instead of AppendFormat for every one of these clauses, so the concatenated text is copied verbatim. I considered two other options. One is to keep AppendFormat and pass the values as {0} arguments, which would also stop user text from being parsed. That changes the shape of every clause for no gain, since the strings are already fully concatenated. The other is to double every brace before appending, which is fussy and easy to forget on the next clause someone adds. Plain Append matches what the code actually does. For input without braces, the resulting SQL is byte-for-byte the same as before, because AppendFormat with no placeholders and no braces copies the text unchanged.

The other query screen builds its clauses the same way on its StringBuilder sb: the scan_date range from date_Start and date_End, then SCAN_SITE, GOODS_TYPE, SEND_SITE, CLASS, FAST_TYPE and DISPATCH_SITE. It gets the same swap to Append. The rest of that method, including the check_site branch, still needs a look to make sure no other AppendFormat call is fed concatenated user text. A project-wide search for AppendFormat used this way is worth doing too, since this pattern probably appears on more screens.

A test should set each filter control in turn to a value containing "{", "}", "{0}" and "{{". It should assert two things: building the query does not throw, and the generated SQL contains the escaped value with its braces intact. A second test should confirm that ordinary values, including the "全部" selections that skip their clause, produce the same query text as before, so the change is known to affect only brace handling.